The player's command handling still refers to the "delete files" command by an older name. The command actually wipes every stored file, and its type is being renamed to say so. The player must keep clearing all its files when the server sends that command, under the new name.

Today the command dispatch switch maps PlayerCommandType.DELETE_FILES to DeleteAllFiles(). The enum member is probably being renamed to DELETE_ALL_FILES in the models project, so that the name says it removes everything. Once that happens this case no longer compiles. I could keep the old member as an alias with the same value, but then one command would have two names and the switch could match either. I would rather rename the case and let the compiler find every other use. Anything that turns the server's command text into the enum may also depend on the name, and I still need to check that. The Exceptions using in this file looks unused, so I'll drop it, but only after confirming nothing here refers to that namespace.

A test should build CommandManager the way the player harness does, with the real MediaFilesEventManager and file system. It should dispatch the delete-all command and check that the media storage folder ends up empty. The other command cases should still go to their handlers as before.